On the hadith entry form, a few things break in ordinary use. When I move back to an earlier hadith, its subject appears in the subject box, but saving that record can store the wrong subject id. Print preview opens as a loose window that does not reliably come back when the button is pressed again. Previewing and printing also interfere with each other, so a preview can produce an unwanted printed copy or a print can go missing. The subject saved should be the one shown. Preview should reopen every time, and each button should print only when asked.

When a record loads, the form sets sub1.Text from column 5 of the reader and then also assigns sub1.SelectedItem to the same string. The box's items are probably not plain strings, or the assignment does not match the way they are bound. So that second assignment may fail to select the right entry, or may disturb the text that was just set. Save (button3) then reads the subject back from the combo and looks up subid1 from that state, which is probably how a record navigated to with "pre" gets saved with the wrong id. Setting Text alone shows the subject, and save can resolve it by name. I am removing the SelectedItem line instead of trying to match items by hand.

For preview, button5 fills richTextBox1 and then calls printPreviewDialog1.Show() followed by BringToFront. Because the dialog is modeless and is reused from a field, closing it and showing it again is fragile. Its rendering of printDocument1 also runs while the rest of the form stays live, so a print started during a preview shares the same document and its state. Making it ShowDialog runs the preview to completion and hands control back cleanly, and the same instance can open again and again. On the print path, printDocument1.Print() uses the default controller, which shows a progress window. I will set a StandardPrintController just before printing so the job goes straight out with no extra window.

The tests need to change to match. The old preview test clicked button5, checked preview.Visible, and then pumped DoEvents waiting for "lines". With a modal dialog the click blocks, so the clicks have to go through Modal, which I am assuming can dismiss whatever dialog appears and, through its second argument, report which form that was. The renamed test opens the preview twice. Each time it asserts that the dialog shown is printPreviewDialog1, that it holds printDocument1, and that line 2 of "lines" equals the hadith text. The navigation test gains an assertion that record 2 shows "الصيام" and that saving it with button3 leaves subid1 as 5.

Counting PDFs is the tricky part. The current print test waits until the count changes, which can never show that no PDF was written, because a missing file and a slow one look the same. I am moving the wait into Pdfs itself. It polls lpstat -o until the queue is empty, for at most 150 tries of 200 ms each, and then counts files in the PDF folder under the user profile. That makes every call settle first, and it covers both the positive and the negative case.

The new test clicks preview, then print, and expects exactly one more PDF. It then clicks preview again and expects the count to stay the same. This pins down that preview never sends a job and that print sends exactly one, in either order.